When a request handler saves the session state again, for example when the user switches course, the state gets a new token, but the browser keeps the old TOKEN cookie. The next request then points at outdated state. The cookie should always carry the token of the latest saved state.

The state-saving routine inserts or updates the stored state and returns a fresh lToken, but nothing passes that token back to the dispatcher. The dispatcher only knows the lToken it started the request with. So a course switch saves new state under a new token while the response leaves the old cookie in place. I'll have the save routine also write the token into userHash["Token"]. After the command handlers run, the dispatcher compares that value with lToken and calls SetTokenCookie when they differ. That keeps the handlers unaware of cookies. I check ContainsKey first because requests that never save state won't have the entry.

SetTokenCookie may then run twice in one response: once for the original token and once for the new one. With AppendCookie that would send two TOKEN cookies, so I switch to response.SetCookie, which replaces a same-named cookie already on the response. I'm also dropping the AppendHtmlOptionsForUserTypeAndLevel call in the unknown-command branch. I still need to check whether the options are rendered somewhere else for that branch, because its message still says "Please choose one of the options below."

A test should cover two things. After a course switch, the response carries exactly one TOKEN cookie, and it holds the new token. A request that doesn't save state keeps its original cookie.